Requesting a new banner or interstitial ad overwrites the reference to the previous one without cleaning it up. Repeated requests can leave old ad objects and native views alive. Each new request should first release the ad it replaces, so ads don't pile up over a session.

Right now RequestBanner builds a fresh BannerView from BannerID, AdSize.Banner and adPos, then loads an AdRequest. RequestInterstitial does the same with a new InterstitialAd for InterstitialsAdID. Both simply assign the new object over the bannerView or interstitial field. When either method runs more than once, for example to reload an interstitial after it is shown, the earlier instance is never destroyed. Its native resources probably stay allocated, and an old banner may even stay on screen.

The smallest fix is to destroy any existing instance at the top of each request method, guarded by a null check so the first call still works. I prefer that over destroying at each call site, because callers can't forget it. I still need to check whether anything else holds those references or hooks events on the old ad. A test should call each request method twice and verify that the first instance was destroyed.